When creating a point in direction, typing a percentage such as "10%" in the vertical offset field should mean a grade relative to the horizontal offset. A 20 m offset at 10 % should give a point 2 m higher. This is how field users state slopes.

The point-in-direction workflow takes a horizontal offset (Lbl_HorizontalOffset) and a vertical offset (Lbl_VerticalOffset). The field probably reads the vertical value only as an absolute height difference, so a value like "10%" is either rejected or misread. Users expect a percentage to scale the horizontal distance. I would rather make the vertical offset input accept a percent suffix and compute rise = horizontal × percent / 100 when the point is built. The alternative is a separate slope field, but that adds UI and forces a choice the user already signals by typing "%". I still need to check where the vertical value is parsed and make sure the horizontal value is known when the elevation is worked out, including when it is entered after the slope.

The test should pin down the whole path from typed text to stored coordinates. Use an origin at 12600, 12400, elevation 12. Accept the workflow, enter 20 horizontally and "10%" vertically. Exactly one point should result, at 12600, 12420, elevation 14. That also confirms the straight-ahead direction is unchanged.